The SF Express general shipping client logs each successful request with a debug statement that ends in a doubled semicolon, leaving an empty statement after it. This happens in four methods of the file. It is small noise, but analyzers flag it and it clutters the code. This is part of a wider cleanup pass, and the goal is to leave the logging behaviour exactly as it is today.

In four methods of the general shipping API class, the final success log, `_logger.LogDebug("\n ApiRequestSucess:" + apiRequest.RequestId + "\n"); ;`, carries a stray second semicolon. The compiler reads it as an empty statement, so runtime behaviour is unaffected. Still, it is the kind of redundancy that code analysis reports, and it reads like a copy-paste slip that spread to every method with the same success path. The fix is to drop the extra semicolon in all four places and touch nothing else. I am keeping the message text, including the misspelled "Sucess", because log searches or alerts might match that exact string. Renaming it belongs in a separate decision.

The same cleanup pass covers other small redundancies elsewhere: a discarded `FileType` read, a pointless alias of `validationContext`, a redundant `ToString()` in an interpolated string, and a repeated `GetFileDownloadLink` call where the already-computed `url` can be returned instead. No test should need to change here. The existing tests for these request methods should still pass, and if any assert on the logged text, they should still see the same message.